The expression calculator gets several ordinary inputs wrong. Multiplication and division are not evaluated left to right at the same level, so 8/2*2 does not give 8. Addition and subtraction have the same fault, so 5-2+1 does not give 4. Operands written side by side only multiply when plain text stands directly before an opening bracket: 2(3) works, but (2)(3) and (2)3 do not. An opening bracket that is never closed can also be matched by the closing bracket the calculator puts around the whole input, so the input is not reported as unclosed. All of these should behave the way people expect.

The operator pass walks Operator.Priority, which is a flat array of Multiply, Divide, Add, Subtract. For each operator in turn it scans stringBuffer and applies every occurrence of it before moving to the next. So every multiplication runs before any division, and every addition before any subtraction. 8/2*2 becomes 8/4 instead of 4*2, and 5-2+1 becomes 5-3 instead of 3+1. The comment on Priority even describes this order. Precedence needs levels: Multiply and Divide share one, Add and Subtract share the next, and each level is one left-to-right pass.

I'm turning Priority into an array of operator groups. The loop then tests membership with Array.IndexOf on the current group instead of comparing against a single operator. The existing comment stresses that operators are compared by reference, so only the static instances match. IndexOf on an Operator[] uses default equality, which for these classes is probably still reference equality, so that property holds. I also rewrite the doc comment on Priority. Other code that iterates Priority expecting single operators would break, so I need to search for uses.

Implicit multiplication lives in one spot today. After the text before a child bracket is collected, a non-empty strFixed gets pushed followed by Operator.Multiply. That handles 2(3), but not a child followed by another child or by text: (2)(3) and (2)3 leave two operands adjacent with no operator between them. Adding more special cases after each child would scatter the rule. Instead I'm adding a local AddOperand that appends Multiply whenever the last buffer entry is not an Operator. I route every operand push through it: substrings before an operator, strFixed, the child result, and the trailing text s. The old strFixed special case then disappears, and 2(3) still works through the general rule. Unary cases look fine. In -(3) the text before '-' is empty, so no operand is pushed, and the child follows an operator, so nothing is inserted. The reverse loop over stringBuffer that runs afterwards still needs a look, to make sure it copes with the inserted Multiply entries.

For brackets, the summary of AnalyseExpression says it scans to the matching ')' and leaves Length at -1 if the text ends first. But the loop runs to expression.Length, and the last character is the ')' wrapped around the whole input. An unclosed inner '(' can therefore consume that wrapper as its match. I'm stopping the scan one character earlier so the wrapper is never a candidate, and noting that in the summary. Probably the outermost bracket's extent is set by the caller rather than by this scan; I should confirm that before relying on it, or the outer level itself would now look unclosed.

Beyond this method, the only structural change is the type of Priority. Anything else that reads it must be adjusted.

Tests should pin 8/2*2 to 8, 5-2+1 to 4, and 2-3-4 to -5. They should check that 2(3), (2)(3) and (2)3 all give 6, and that 2*(3) and -(3) get no extra multiplication. Finally, an input with an unclosed '(' must be reported as not closed instead of evaluating silently.